The file that declares the Tour class opens with a long block of using directives, and most of them are namespaces that nothing in the file uses. The clutter hides what the class really depends on and ties it to unrelated modules. The wanted outcome is a trimmed header that keeps only the namespaces the file needs, so the file builds as before.

The header of this file imports many namespaces: Quasaren.Exceptions, Tools, DrawingCommon, DashBoardComponents, CommonInterfaces, Garb and Garb.Props, Image and Image.OverlayComponents, Common.Repeater, Common.Network.Camera, Quasaren.Language, Layout.CommonLayout and CalviMex.CommonInterfaces. It also declares the alias Strings for PasswordsText. From my reading, Tour only needs System.Windows.Forms, System.Collections.Generic, Quasaren.Forms.NBase_GUI and Newtonsoft.Json, so I keep those four and drop the rest, alias included. I prefer deleting the unused imports over keeping them "just in case". Each one is a dependency a reader has to check, and some may point at assemblies this project shouldn't have to reference.

The risk is that an import was carrying an extension method or type that is used only implicitly, or that the Strings alias is still used somewhere in the class. I still need to look at the full body to rule that out. The check is simply that the project still compiles with no new errors or warnings, and that Tour's behavior, including JSON serialization through Newtonsoft, is unchanged. Other files get the same cleanup, so the whole solution should be rebuilt.